When a monster is killed during a slow frame that runs more than one physics step, it can die twice: the control point's enemy count drops twice and it may leave two items. Each kill should count once and leave exactly one drop.

The kill helper sends hp_down with 200, plays two frames, then checks that the monster is gone, that point.enemy_number for its slot is 0, and that exactly one leaves clone exists. At a time scale of 1 each frame probably runs only one physics step, so the test never covers a frame with several steps. My guess is that the death handling runs in a physics step while Destroy takes effect only at the end of the frame. A second step in the same frame would then run the death again. That would decrement the counter a second time and spawn a second drop. The fix goes in the monster scripts, with a guard so death runs only once, and the clown in the enemy tests needs the same treatment.

For the kill helper, I force the slow frame: set Time.timeScale to 2 for one frame, then set it back to 1 and play one more normal frame before asserting. I reset the time scale before any assert, so a failure cannot leave later tests running fast. The assertions then pin down both symptoms. The enemy count must be exactly 0, not below it, and exactly one leaves clone must exist. The clown test gets the same slow frame and a check that there is exactly one clown_doll clone.